The payment-condition lists built for some document types are wrong. Purchase-side credit notes don't get the Contado/Crédito options. Commitment documents don't get their Consignado or Crédito choice. The duplicated sales and purchase order checks never catch the intended types. Each of these document types should offer the correct payment conditions, so that users can save them with a valid condition.

The method fills lDataTable with payment-condition rows depending on pTipo. The credit-note branch already checks NotaCreditoCXC and NotasCreditoMayo, then adds NotaCreditoCXP and NotaCreditoCXPMayo. Those are probably not the types the purchase credit-note screens actually pass. The two branches after it are clearly broken because each compares pTipo with the same value twice: PedidosVentas || PedidosVentas, and PedidosCompras || PedidosCompras. The "Consignado" branch and the purchase "Crédito" branch were meant to cover pairs of commitment types: retail plus mayoreo on the sales side, and the two mayoreo purchase variants. I'm mapping them to NotasCreditoP and NotasCreditoMayoP, to Compromisos and CompromisosMayoreo, and to CompromisosMayoreoP and CompromisosMayoreoPc. This matches the wider effort to replace loosely named Tipos values with the ones each flow really uses.

The branches are checked in order, so I still need to confirm that none of the new types is caught by an earlier branch, and see what PedidosVentas and PedidosCompras now fall through to. Other methods in the same namespace are getting the same treatment. Tests should pin the rows returned for each of the six types, for example a single "Consignado" row for CompromisosMayoreo.